The generated test site's items have only text, date and rank columns. Tests for alternate start and end columns, a numeric gradient category and info columns cannot run. Each seeded item needs a fractional number field and a second date field so these bar-shaping options can be tested.

Today the fixture builds site.xml by looping over the items array. For each item it writes an Item element with ID, Title, EventDate, EndDate, Location, Category, Author and a Rank of 10 minus the ID. New tests want to drive starttime and endtime from a different date column and color bars by a numeric category with gradient=1. Nothing in the seed data can feed that.

I'll add two attributes to each item. Progress is the ID divided by 4.0, which gives a fractional value per item. Due is EventDate plus two hours, written with ToString("s") so it parses back the same whatever the culture. Deriving both from existing fields keeps the items array unchanged, so the other tests still see the same rows. One point to watch is that Progress is formatted with the current culture and may get a comma decimal, so I should probably check how the reader parses it. The tests should pin down the Due-driven time ranges, the quarter-hour count and the gradient color.